Once the game has booted, nothing moves it on. The game manager readies its data, saves, missions and promotions, but it never starts the menu scene. There is also no way to play sounds or to show a loading screen while a scene loads. After boot, the menu scene should load with the logo behind a loading screen, and the UI music should start once it is in.

Today GameMgr readies its managers in order and then stops. Nothing plays music, and nothing shows a loading screen or loads the first scene. I will give GameMgr a public soundMgr and a public bootCanvas. The boot setup builds the sound manager as a child of GameMgr, with one AudioSource per clip under it. It does not create the canvas, so where bootCanvas gets assigned still needs a look. The sound manager has to be readied with the save manager, probably for volume settings, so I call soundMgr.Ready(sgMgr) right after slMgr.Init() and before the missions.

The first scene load belongs in Start, not at the end of the readying code. By Start the whole readying sequence has finished. SceneLoader runs its coroutine on GameMgr and reaches soundMgr and bootCanvas through the singleton, so both must be set by then. I build the request fluently: scene "Scene_Ep3_Fix", the eSceneLogo mode, and BGM "BGM_UI_1". A test should check that after boot the canvas shows during the load, hides once the scene is in, and that BGM_UI_1 then plays.